When the control that currently holds a group's minimum preferred font size changes its preference to NaN (no preference), the auto-size group keeps the stale minimum. The group should recompute its minimum from the remaining controls so shared font sizes stay correct.

Today, when a control's preferred size changes and the group is found in _autoSizeGroups, the code rescans every control only if that control was groupInfo.minControl and its new PreferredFontSize is larger than groupInfo.minSize. Per the comment, a shrunk value is left to the following branch. A NaN preference slips through both. Any comparison with NaN is false, so the rescan never runs, and the next branch probably also fails to catch it. The group ends up still reporting the old minimum from a control that no longer asks for it.

The smallest fix is to widen the rescan condition: also rescan when double.IsNaN(control.PreferredFontSize). The rescan already resets minSize to NaN and walks groupInfo.controls, so it probably already skips NaN entries, but that needs a check. I'm leaving the other branches as they are. A test should form a group, make the minimum control's preference NaN, and assert that the group minimum becomes the next-smallest value, or NaN when no control has a value.